The device-layer definitions for the OnePlus LL unit have been reworked, and this model class no longer matches them. The pending-error flags have been renamed without their "Error" suffix. The last-change user ID is now a digit-only fixed-size string. The low-level switch input is reported as a structured value instead of one packed enum. The model should build against the new definitions. It must still show the same diagnosis flags, the same low-level switch information and the same user ID text. The two clear commands must still clear the same sets of bits.

Right now this model reaches into the device layer in three ways, and all three use the old names and shapes. The two clear commands, ClearPendingSystemErrorsCommand and ClearPendingProcessErrorsCommand, build a mask from four flags: ParamChecksumError, LampOLError, LampOCError and BadWiringError. The system command ANDs the stored value with the complement of that mask. The process command ANDs it with the mask itself. Each diagnosis parameter calls HasFlag on one OnePlusLLPendingErrors member. The last-user-ID parameter casts the event's UserID through FixedSizeAsciiString to String. The three low-level switch parameters cast underlyingValues[0] to OnePlusDigInpState and mask it with LowLevelSwitchState or LowLevelSwitchFlags.

The cause is plain. The enum members lost their "Error" suffix, UserID now converts through FixedSizeDigitString, and the switch input now comes in as a OnePlusDigitalInput with separate Flags and State members. Every one of those references is now a compile error. Other device models are being updated the same way, such as the OnePlus2 pending errors and the Oilmaster2 pump states.

For the flags, this is a rename and nothing more. I keep the same four members in both masks, so the system and process groups stay split exactly as the comments describe. The comments say both masks must change together if a flag ever moves groups, and the rename keeps them identical. I could have kept old-name aliases in the enum instead. That would leave two names per bit, though, and the other models are moving to the new names, so I update the call sites. For the switch input, I stop masking a packed value and read the struct's members. The flags parameter returns Flags and the state parameter returns State. Their declared item types are still typeof(OnePlusDigInpFlags) and typeof(OnePlusDigInpState). I still need to check that Flags and State really have those types, or the binding will break at runtime rather than at compile time.

The boolean low-level switch parameter needs the most care. Today it reports true when the LowLevelSwitchState bits are non-zero. After the change it reports Flags.HasFlag(OnePlusDigInpFlags.DebouncedHigh), which reads a debounce flag instead of the state bits. That is probably the intended meaning of "switch is high". Still, it is a change of source, and I need to confirm that DebouncedHigh is a non-zero bit, because HasFlag of a zero value is always true. For the user ID, the string now depends on FixedSizeDigitString's explicit conversions from the UserID type and to String. Those conversions need a look. The empty-history case still returns String.Empty through the Count() check. The comment notes that the sort runs twice, and I leave that behaviour as it is.

I also update the explanatory comment about the UserID conversion so it names the type that is now used. The comments elsewhere in this file still make sense after the rename, since they describe bits by meaning rather than by identifier.

Tests should pin down several things. Applying the system clear to a value with every bit set should leave only the process bits. Applying the process clear should leave exactly ParamChecksum, LampOL, LampOC and BadWiring. Each diagnosis parameter should report true only for its own bit. The switch boolean should follow DebouncedHigh, and the flags and state parameters should return the struct's members unchanged. The user ID parameter should produce the expected digit text when a ParameterChanged record exists and String.Empty when none does.